In the level-select panel's drag handler, the vertical drag offset is held in a local called `temp`. That name says nothing about what the value means, so the scrolling and clamping logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In `IDragHandler.OnDrag`, `temp` holds `Input.mousePosition.y - DownPoint`, the pointer's vertical offset from where the press began. The code uses it twice. First it sets `isDown`: false when the value is positive, true otherwise. Then it adds the value to `RowBgTransform.localPosition.y` to get `posY`, which is clamped so the list cannot scroll below its starting position. The comment there notes there is no upper limit. The only thing wrong is that `temp` hides what the value is, so I am renaming it to `deltaY`, which states that it is a vertical difference.

This is a pure rename inside one method. The comparison stays `> 0`, the sum stays the same, and the clamp stays the same. Both uses need updating together, and nothing outside the method refers to this local. I am not changing the scrolling or the `isDown` logic here. No new test is needed, but any existing drag checks should still behave identically.